When an outlet has more than one opening session today, checkout fails once the first session has ended. Between sessions it offers no times to schedule an order, even though the outlet opens again later today. Customers should be offered times from the next session.

Right now, when `P.Outlet.IsOpenSometimeToday()` is true, I take the first `OpenTimes` entry for `now.DayOfWeek`. With split hours, say a morning session and an evening one, that is usually the session that has already closed. The check that `nextOpenTime.AddMinutes(OpenForMinutes)` is before `now` then returns early, and the schedule list stays empty. So I pick from all of today's entries instead. I order them so the ones whose `ClosingTime` is not yet before `now.TimeOfDay` come first, then by `OpeningTime`, and take the first. That gives the session still running or next to open. Sessions that are over only come first when nothing else is left.

In that last case the early return still fires. I also call `SelectedOpeningHourChanged(default(Guid?))` there, so a stale selected time is cleared and not left behind. A session that crosses midnight may compare wrongly against `ClosingTime`, and that probably needs a look. A test should set two sessions today, the first already ended and the next starting in a few minutes. It should then assert that `#schedule-order` has options.